The Lucky12 manager's code for saving and restoring the last bet and the last win history uses vague or misspelled local names: `LustHst_Data`, `Rawdata`, `Rawdata1`, `data`, `data1`. Someone reading the repeat-bet or rejoin logic has to trace the PlayerPrefs keys to work out which JSON array holds box indices and which holds bet amounts. That makes the parallel-array pairing easy to get wrong. These locals should have names that say what they hold. Nothing should change in behaviour: the same keys, the same stored format, and the same restored bets and history.

The manager keeps the player's last bet in two PlayerPrefs keys. When a bet is placed, every box with a bet gets its index in AllBox_LIST appended to one JSONObject. Its bet text, Txt_MyBet.text, goes into a second JSONObject. They are stored under "lastChips12card_data" and "lastBet12card_data". On rejoin, and in the second restore path further down, both strings are parsed back. The code walks the first array's Count. For each entry it looks up AllBox_LIST by the parsed index and sets My_Last_BetValue from the matching entry in the second array, trimmed with Casino_Config.Inst.trim_char_arry. Separately, "LastHist12Card_Data" is parsed into an object whose "last_win_cards" field drives the spinner setup and Lucky12_CardHistoryManager.Inst.SET_HISTO.

The trouble is readability. The save side calls the arrays data and data1. The restore side calls them Rawdata and Rawdata1. Those four names describe two things, and none of them says which array is the indices and which is the amounts. The comments already have to explain that entry i of one array belongs to entry i of the other. The history object is called LustHst_Data, which reads as a typo for "last history".

I'll rename the pair to box_indexes and bet_values. I'll use the same two names in the save method and in both restore blocks, so that one search finds every place the pairing is built or read. LustHst_Data becomes LastHist_Data. I won't touch the PlayerPrefs key strings, even though "lastChips12card_data" really holds box indices and not chips. Renaming a key would orphan data already stored on players' devices, and a restore after an update would silently find nothing. I'm also not pulling the duplicated restore loop into a helper or changing the storage into a list of objects. Both would be reasonable, but they change structure and format, and I want this to be a pure rename that is easy to review.

The edge cases stay as they are. The loop bounds on box_indexes.Count and indexes bet_values at the same position, so a mismatch in length between the two stored strings still behaves exactly as before. The empty-object case on save still relies on an empty JSONObject printing as "null". I'm keeping the Clear() calls on the freshly constructed objects; they're redundant but harmless. The history parse still reads element 9 of "last_win_cards" and splits on '|' then '-'.

Beyond these locals, nothing else needs to change. They're method-scoped, so no other file can reference them. Inside the file, I need to catch every use: the declarations, the Clear call, the Add calls, the SetString calls, the loop condition, and both indexers in each of the two restore blocks, plus the "last_win_cards" lookup and the SET_HISTO argument. The second restore block needs its own renames, not just the first. A leftover Rawdata there would fail to compile, which is a useful check that nothing is missed.

For testing, the thing to lock down is a round trip. Place bets on a few non-adjacent boxes and save. Then run each restore path and check that Last_BETBOX_LIST holds the same boxes in the same order with the same My_Last_BetValue strings. Check that the stored PlayerPrefs strings are byte-identical to what the code wrote before. I'd also restore from PlayerPrefs written by the current build, to confirm existing saved data still loads. Finally, set a known "LastHist12Card_Data" string and confirm SET_HISTO receives the same parsed object as before.